The example walkthrough no longer matches how the game sells worlds. Forest is a world on sale, and a world on sale now stays locked until the player pays for it in the store, with coins, or by watching an ad. The example still clicks level 1 and expects the level to start, so the rest of the walkthrough (trees, rocks, billboard, placing blocks) would run against an unlock screen. The example should configure the newer shop options: a coin price for the world, an everything-bundle price, and Sweet Pricing price points on a coin pack. It should then show the unlock screen, unlock Forest, and carry on into the level.

Right now the example builds one world, Forest, and lists it in worldsOnSale with only a sku and a price in cents. The coin packs are fixed-price. After the shop and ad steps, the program clicks the first level button, runs a frame and prints "Level 1 started". Everything after that assumes gameplay is on screen: the Tree sprite, the Rock child, the Billboard texture, and a WaterBombBlock placed through BlockGridManager. The only unlock output is a single line with the oneItemPrice text.

GameInit has changed underneath this. A world listed in worldsOnSale is locked until a "<world>-unlocked" key is set in PlayerPrefs. A level button only starts its level once the level and its world are unlocked. WorldOnSale also carries a coinPrice, and there are allContentSku and allContentPriceCents fields. So the current first click would open the Unlock screen instead of the level, and the gameplay lines after it would run against the wrong state. The config also needs a coinPrice, otherwise the coin option has nothing sensible to show.

I could set the PlayerPrefs key before starting, which is what the test helper's forestUnlocked flag does. But the point of the example is to walk through the game as a player would. Instead I'll give Forest a coin price of 150 and an all-content bundle at 999 cents. I'll also give the small coin pack a Sweet Pricing product id and two price points, coins.small.a at 99 and coins.small.b at 199. The first of those is the default SKU, so the shop also exercises the dynamic-pricing path. The summary line will print the coin price and the all-content price next to the single-world price.

For the flow, a small local helper will click a level by number, run a frame, and report whether the world screen went away. Clicking level 1 should bring up the unlock screen. Then I'll click _buyWithCoins, run a few frames so the purchase settles, and print the coin balance and whether Unlock is still shown. The player has probably earned enough coins for this from the earlier shop and ad steps, but that needs a check against the printed amounts. Clicking level 20 should show that a level still locked inside an unlocked world doesn't start. Clicking level 1 again should actually start it, so the Tree, Rock, Billboard and block lines stay valid.

The expected output needs to pin down several things. The unlock summary should show a price of 150 coins and the all-content price. After the coin unlock, the balance should drop by 150 and the unlock screen should be hidden. Level 20 should report as not started and level 1 as started. Separately, the tests should cover every unlock route: store, coins, ad, and all content. They should also cover the failure paths, where a declined purchase, too few coins or an ad skipped before the end leaves the world locked. Finally they should check that Sweet Pricing receives the chosen price point when the shop opens and the purchase when a pack is bought.